In the anVU_DORTAREX_V14 message class, assigning a choice alternative through its property setter (schadenmeldung, beratung, weiterung, inkassoanfrage) does not select that alternative. The value stays invisible until the set method is called. Property assignment should select the alternative the same way the set method does.

Right now each of these property setters only stores the value in its backing field and leaves _whichField alone. The choice type therefore still points at whatever was selected before. The matching getters probably check _whichField and throw when it doesn't match, much as the anAnwalt and ArchivierungsInformation classes do. Encoding probably also follows _whichField. So a caller who uses object-initializer or property syntax ends up with a value that neither the getter nor the encoder sees. The explicit set methods don't behave that way, and that mismatch is the bug.

I'll make each setter also assign _whichField to its own Choice member, the same fix being applied to the sibling generated classes. I don't want to touch the getters or the encoder; they should keep trusting _whichField. One edge case: assigning a second alternative now switches the selection, and the earlier field keeps its stale value. A test should assign each property, then read it back without an exception and confirm getWhichField returns the matching Choice.